In the database restore tab, clicking a previous backup in the list does not make it the backup that the restore button restores. Picking an older backup should restore that older one. Picking the list's last entry, "Select a file…", should make the restore ask which file to use. Otherwise users can restore the wrong backup without noticing.

The restore button probably works from the last-backup destination label (lblLastDBBackupDestination for the database, lblLastPhotosBackupDestination for photos). Nothing updates that label when someone clicks an entry in lbxPreviousDBBackups or in the calendar lists. So whatever the user picks, the restore probably still uses the most recent backup. I'll give all three previous-backup list boxes one shared Click handler that copies the selected item into the matching label. It returns early when nothing is selected. The "Select a file…" entry is the last item of lbxPreviousDBBackups only, so only that case clears the label, and an empty label should make the restore prompt for a file. That needs a check in the restore path.

The test has to tell the two backups apart. I set ChurchName to OLDER, back up, set it to NEWER, and back up again. I keep a copy of the database and copy it back before each restore run, so each run starts from the same state. In the first run I select the older backup and restore, and expect OLDER rather than the newest backup. In the second run I select the last entry and give the driver the older file to answer the prompt, and again expect OLDER. That proves the prompt was actually used.